The debug HUD's FPS and distance readouts, and a few similar spots in the game UI, build their text through throwaway local variables that are used only once. This is a readability cleanup. What is shown on screen and when it refreshes must not change.

In HUDDebug's update path, the FPS text is built into a local `format` string and then assigned to `txtFPS.text`. Distance is copied from `SystemControl.instance.Distance` into `distancetemp` and then formatted as "{0:F2} M". Neither local is read again. `fpstemp`, however, is still needed for the colour checks (below 10 turns it red), so it stays. I'll pass the value straight into the `String.Format` calls instead. I'm keeping the "{0:F2}" format strings, the `frames = 0` reset, and the refresh interval exactly as they are. Nothing else reads these locals, so no other code has to change.

I'm making the same kind of cleanup in GameUIControl. One is a redundant `(CameraControl)` cast on a generic `GetComponent`. Another is a `ShowScoreItems` local used for a single call. The last is a temporary string before `PlayTweens`. Evaluation order and side effects stay the same. A manual check that the FPS and distance labels still show two decimals and the right colours is enough; there's no behaviour to pin down in a test.